Many helpers in the setup utility copy a value into a throwaway local and then immediately return it or use it once. Examples are the string conversion helpers, the decimal-mark swapping routine, and the hidden-label parsers for analog number and name. These pass-through variables make short functions look more involved than they are and add noise when reviewing them. Please tidy these spots so that each function returns or uses its value directly. Every function must behave exactly as it does today, including its edge cases.

I see the same pattern in several helpers. ByteArrayToString decodes with ASCIIEncoding into constructedString and then returns it. The hex builder stores byteStr.ToString() in ret before returning it. The decimal-mark routine copies dataValue into tempStringTest, searches it for the opposite mark, and either returns that copy or builds tempStringReturn with Replace. GetAnalogNoFromHiddenLabel and GetAnalogNameFromHiddenLabel each take a Substring into a named local and return it. None of these locals is reassigned, and only tempStringTest is read a second time. Strings are immutable, so aliasing dataValue into another variable gains nothing. The fix is to return the expression itself or to operate on the parameter directly.

I choose this mechanical inlining over reworking the decimal-mark logic, even though the two branches mirror each other and could be merged, because the goal here is zero behavioural change. The existing comments describe quirks I must keep intact. A mark at index 0, as in ".5", counts as absent because the check is findIndexOfOpposite < 1, so the value comes back unchanged. Replace swaps every occurrence, not only the first. The Substring calls still throw on short input: text must be at least four characters long for index 3 and at least two for the name. I leave those comments in place so they stay next to the code they describe. The same cleanup probably applies in other files, for example the duplicate decimal-mark conversion, the Regex.Split callers that alias str, and the (aNo + 1).ToString() sites. Those need the same care.

For tests, I would pin down current outputs. With a comma decimal mark, "1.5" becomes "1,5", ".5" and "5" come back unchanged, and "1.2.3" becomes "1,2,3". The mirrored cases apply for a dot mark. The hidden-label parsers should return the expected characters and still throw on inputs that are too short.